The error log carries a test-only switch that suppresses its message box, plus a stored last message that only tests read. The production class should always show the error box and hold no test hooks. The enterprise tests must still run unattended, without a person closing each box that comes up.

Today CErrorLog.ShowMessage appends the exception to Error.log beside the database. It shows a MessageBox only when the static ShowDialogs is true, and it keeps the text in LastMessage. The EnterpriseTests constructor sets ShowDialogs to false, and Dispose sets it back to true. The flag and the property exist only for unattended runs, so I am dropping both and letting ShowMessage always call MessageBox.Show.

The tests then have to handle the box from outside, the way a user would close it. In the constructor I start a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and closes the first form whose type name contains "MessageBox", then returns. Dispose stops the timer where it used to restore the flag. It still needs a look whether a message box actually appears in Application.OpenForms and whether the timer ticks while the modal box is open. A test should pin down that an operation which logs an error comes back without hanging and leaves its entry in Error.log. Any other code that reads ShowDialogs or LastMessage needs checking.